The modal settings object has a property named IsModalTypeOf that holds which kind of modal to show (Page, Info, Error, Warning, Success). The "Is…" prefix makes it read like a yes/no flag, which confuses anyone building modal settings or reading the display logic. It should be called ModalType, since that is what it holds. Every factory, the display and configuration code, and the comments that explain the ordering rule for toasters should use the new name. How modals and toasters behave must stay exactly the same.

ModalSettings exposes a public auto-property IsModalTypeOf of type StaticTypes.ModalType. The control reads it in three places. The show logic uses it to pick a branch: a non-toaster Page goes to ConfigureModal, and any other non-toaster type goes to ConfigureNotification. The toaster configuration switches on it. ConfigureNotification also switches on it to choose border colours, such as ErrorBackground for Error. The Modals factory class sets it in every object initializer, and the IsToaster setter reads and writes it.

The problem is only the name. Everywhere else in ModalSettings, a prefix like IsHeaderDisplayed or IsToaster marks a bool. IsModalTypeOf looks like it belongs in that group but returns an enum, and a reader sees conditions such as "IsModalTypeOf == Page" and expects a predicate. I'm renaming it to ModalType. No behaviour changes.

I'm considering whether a property named ModalType causes trouble, because it has the same name as the nested enum StaticTypes.ModalType. Every reference to the enum in this code is qualified through StaticTypes, both in the property's declared type and in the comparisons and case labels. So the property name and the type name shouldn't collide. Any unqualified use of the enum elsewhere would still be worth checking. I'm choosing a plain rename over adding a second property that forwards to the old one. The old name is the thing that misleads, so keeping it alive as an alias would keep the confusion.

The IsToaster setter depends on the order of assignment. When the type is already Page and the value is true, it switches the type to Info. The class comment on Modals and the comment inside the setter both describe this. Both mention the property by name, so I'm updating them to say ModalType and keeping their meaning word for word. That ordering dependency remains: setting the type after IsToaster, or setting it back to Page later, still bypasses the switch. Fixing that is a separate change with its own behaviour questions, and I don't want to mix it into a rename. The setter also combines the two conditions with a non-short-circuit &. Both operands are side-effect-free bools, so the result is the same, and I'm leaving it alone.

What else has to change: the declaration, the two conditions in the show path, both switch statements, all the Modals factory initializers (Page, Info, Error, Warning and Success variants), and the two comments. Since the property is public, other code in the project may also set or read IsModalTypeOf. I still need to search the rest of the solution, including any bindings that refer to the property by string, which the compiler won't catch. If a search finds nothing outside this file, the rename is complete here.

Tests should confirm that behaviour hasn't moved. Each Modals factory should return the ModalType it returned before. A ModalSettings built with ModalType set to Page and then IsToaster set to true should end up as Info. The show path should still send a non-toaster Page to the modal frame and every other non-toaster type to the notification layout. The notification and toaster switches should still pick the same styling for Error, Warning, Success and Info.